The camera-and-player setup keeps a local called CameraPoint that only copies CameraLoc. It is used once, for the player's LookAt, and its name suggests it differs from CameraLoc when it does not. The redundant alias should go so the code reads plainly, with no change in behaviour.

Right now CameraPoint is declared under a "Cam Point" comment and set straight from CameraLoc. Nothing reassigns it between that line and the point where Task.LookAt receives it. Task.GoTo already uses CameraLoc directly. So the two calls get the same position through two different names, and a reader could reasonably think the look target and the walk target are meant to differ. Vector3 is a value type, so the alias is only a copy of CameraLoc. If CameraLoc were changed after the copy, the two would drift apart. As far as I can tell from the unchanged lines, that does not happen before the LookAt call.

I'll delete the declaration and its comment, and pass CameraLoc to LookAt. The other option would be to keep CameraPoint and use it in GoTo as well. That would keep a name that adds nothing. CameraPoint should be local to this block, but I still need to search the file for any later use before I remove it. Runtime behaviour should stay identical: the player turns its head to CameraLoc and walks to CameraLoc. A check only has to confirm that both tasks still target that same position.